The method that builds a recording's default file name ("Rec " + date + ".trec") runs three regex passes over the formatted date, held in variables called regex1, regex2 and regex3. From those names a reader cannot tell what each pass does without decoding the pattern or the comment above it. The variables should have descriptive names. The generated file names must stay exactly the same.

The method formats the date with the "G" pattern and the given culture. Three regex passes then clean the result. The first turns every character outside letters, digits, space and hyphen into a hyphen. The second collapses runs of whitespace into one hyphen. The third merges consecutive hyphens into one, and the result is trimmed of leading and trailing hyphens before the "Rec " prefix and ".trec" suffix are added. The logic is fine. The trouble is that regex1, regex2 and regex3 only say what order the passes run in. I'll rename them nonAlphanumericRegex, whitespaceRegex and hyphenRunRegex so each name says what the pattern matches.

I'm keeping the change to names only. I could hoist the regexes into static readonly fields or fold the passes into one, but either would make this more than a pure rename. Every pattern string, replacement string, NeverTranslateClass.NeverTranslate wrapper, the Trim('-') and the return expression stay as they are. The variables are locals, so nothing else in the project should need to change. Existing tests on the generated name, if there are any, should still pass untouched. A useful test would fix a date and culture and assert the exact resulting string, for example that separators like slashes and colons become single hyphens with none at the ends.